Three faults show up when working with the upper work offsets and tool measurement. Selecting the seventh to ninth coordinate systems labels them G60, G61 and G62 on both the offsets display and the active-offset label, instead of G59.1, G59.2 and G59.3. After an operator logs in, the menu entry still reads "Login", so there is no obvious way to log out. Measuring the reference tool on the Tools tab shifts and saves the work offsets, but MDI moves afterwards still use the old zero. The labels, menu and offsets should all match what the machine actually uses.

The active-offset label is built from parameter 5220 plus 53. The selection handler and OFFSETS_FILL_FROM_STRUCT both turn that number straight into text, so systems 7 to 9 come out as G60 to G62. The comment in the fill routine even calls this "G59.3-style G62 numbering", which is simply wrong. I'll keep the arithmetic and change only the text: anything above 59 is written as "59." followed by the value minus 59. Systems 1 to 6 still print G54 to G59, because 59 is not above 59. Both places need the same rule, and the fill routine keeps its localized prefix from rm.

The login fix is small. In the operator branch, Login.Text is set to Menu_Text_Login, and a comment notes that this differs from the admin login. It should use Menu_Text_Logout, as the admin path apparently does, so that an operator can click the same item to log out.

The offset problem is in the tool-length code. When the reference tool is measured, the offsets are shifted and OFFSETS_SAVE_VALUES_TO_FILE writes them out, but nothing reloads the interpreter. Its parameters are probably held in memory from the variable file, so an MDI "G0 Z0" still goes to the old zero. I'll call Module1.rs274ngc_init after each of the two saves in that routine, and pass any non-zero result to REPORT_ERROR. I'm not patching the in-memory parameters by hand, because reloading from the file that was just written keeps the file and the interpreter in step. I should still check that re-initialising doesn't reset other interpreter state that callers rely on at that point.

One test should cover all three faults. It logs in as operator and checks that the menu reads "Logout", then logs out and logs back in as admin. It selects index 7 and expects G59.2 in both label formats. It then enables the reference tool with a measure move of G0 Z-12.5, measures, and runs "G0 Z0" from MDI. The expected Z part position after that is +00.0000.